Once a player owns every magic, the magic tab still seems to offer its reward button even though there is nothing left to unlock. With everything owned, that offer should go away, and picking between the owned magics must still work, including after leaving the tab and coming back.

As I read it, the magic panel probably decides whether to show the reward button without checking if any magic is still locked. So with all four owned, it keeps inviting the player to earn something that cannot be given. I want visibility to depend on whether at least one magic is still unowned, and to be re-evaluated whenever the panel is drawn. I don't want to disable the panel or the magic slots wholesale, because selecting an owned magic has to keep working.

Edge cases to cover: magics bought by every route (gold, several ads, reaching the stage), the last purchase becoming the one "in use", and the state surviving a switch to Tab0 and back to Tab4. The test buys all four starting from stage 24 with 900 gold, then reopens the tab. It asserts that Magic_4 is in use and that RewardButton is not clickable. It then clicks Magic_1 and asserts that Magic_1 is now in use.